When several messages are sent at once on a TransactionSession, their frames can overlap on the network stream. Each frame's write should finish before the next one starts, in the order the sends began, so the peer always receives whole, uninterleaved frames.

Right now the lock around the send only covers starting m_Stream.WriteAsync. Once the first call hands back an incomplete task, the lock is released, and a second sender can start its own WriteAsync while the first is still pending. NetworkStream makes no promise that overlapping writes keep their bytes apart, so frames can interleave. The comment says order is held, but only the start order is held, not completion.

I'll keep the existing lock and add a field holding the last write task. Each new write is a continuation on that task, unwrapped so the returned task completes when the real write does. Start order still comes from the lock, and now every write waits for the one before it. I'm using ContinueWith with TaskScheduler.Default rather than a SemaphoreSlim or a queue. It keeps retTask's shape and leaves the rest of the method alone. One edge case: ContinueWith runs even when the previous write faulted or was cancelled. A failed frame therefore doesn't stall the chain, and later writes still try the stream. A test should fire many sends at the same time against a slow stream and check that no two writes overlap and that frames arrive whole and in order.